The camera movement script, like several other scripts in the project, packs the bodies of its if, for and foreach statements onto the same line as the condition: collecting unit or transform positions into the points array, adding the foe-dead and x-ray extra durations, starting playback when prepared, bailing out of Update when not playing, and summing the focus point. This is hard to scan and easy to break when someone later adds a second statement to a body. I want these statements laid out as braced blocks on their own lines, with behaviour left exactly as it is today.

In this script, each of the one-liners is a single statement guarded by a condition or loop header. Both Prepare overloads fill _points with a for loop whose body sits on the header line. SetParamFoeDead and SetParamXRayAndDamageSide add foeDeadExtraDuration or xRayExtraDuration to _duration only when the flag turns on, and both are one-line ifs. The method that stores the camera and resets _timer calls Apply(0f) through a one-line if on _playing. Update returns early the same way, and the focus computation sums _points in a one-line foreach before dividing by the length.

The only problem is readability and fragility. A single-line body invites someone to append a second statement that silently runs unconditionally, and it reads inconsistently next to the multi-line blocks already in the file, such as the _timer >= _duration check in Update. I'll expand each one into a braced block on its own lines. I'm deliberately not rewriting logic at the same time — no switching the loops to LINQ, no merging the two duration setters — because mixing refactors into a pure layout pass would make it harder to confirm nothing changed.

The edge cases are all about preserving semantics. The order inside SetParamFoeDead and SetParamXRayAndDamageSide matters: the duration bump has to stay before _foeDead or _xRay is overwritten, otherwise the "lengthens the shot once" guard breaks. The early return in Update must stay before _timer is advanced. The focus division must stay outside the foreach body, so the braces have to close before focus /= _points.Length. Every expression, condition and operator stays as written.

The same cleanup is being applied to other scripts in the same pass, such as the x-ray manager, spawner, unit selection logic and UI rotate helper, so this file just needs to match that style. Because nothing behavioural changes, no new test is needed; the right check is that the project still compiles and existing camera shots behave the same. A focused test, if any, would check that calling SetParamFoeDead(true) twice extends _duration only once.